After the settings load or refresh, the detail pane ends up on the first report instead of the first definition picked in the order EC, SV, DV, alarm, event, report. The report should stay selected in its list, but the detail pane should show the chain's pick.

The selection reset does two things. It sets SelectedGemDef to the first item of the first non-empty collection, in the order EC, SV, DV, alarm, event, report. Then it sets SelectedReportDef to the first report. The SelectedReportDef setter moves the detail pane to the report. Because it runs last, it overrides the chain whenever any report exists. The EC or SV picked a moment before never shows.

I keep the report assignment, because the report list still needs a default selection. I only run it before the chain. The SelectedGemDef assignment then runs last and decides where the pane lands. This is probably through UpdateSelectedGemDefCategory, which still needs a look. If only reports exist, the chain falls through to the first report anyway, so the pane ends on the report as it should. If every collection is empty, both values are null. A test should load settings with ECs and reports and check that SelectedReportDef is the first report while the detail pane shows the first EC. A second case should load only reports and check that the pane shows that report.